The tool buttons in the launcher window (convert screenshots to PNG, install AMC, and the auto-download, antics, special nickname characters and low GPU memory warning toggles) assume an install directory is selected in the dropdown. If nothing is selected, for example when no installation was found, clicking one of them crashes the launcher. Clicking a tool with no selection should instead do nothing, without an exception.

Each of these click handlers casts cmbInstallDir.SelectedItem to InstallDir and immediately uses it. BtnInstallAMC reads .tss to build the URL, BtnToggleLowGPUMemWarn reads .exe, and the rest hand the value to a Tools method. When SelectedItem is null, the member accesses throw a NullReferenceException right away. The handlers that only pass the value on send null into Tools, which probably fails somewhere further in. The dropdown can be empty or cleared, so this is reachable from normal use.

The simplest fix is a guard at the top of each handler that returns when SelectedItem is null, before any cast or call. I could instead disable the buttons whenever nothing is selected, probably in UpdateToolStates. But that depends on every path that changes the selection keeping the button state in sync. A guard inside each handler holds regardless, and the two approaches can coexist. The early return must come before the cast, and in the toggle handlers it also skips UpdateToolStates, which is fine because nothing changed. Other handlers in the file that use the selection, such as launch or settings, still need a look for the same pattern. A UI-level test should confirm that invoking each handler with no selection raises nothing and calls no Tools method.